Tests that type "@level N" in chat assume the character jumps to level N. In fact the admin command ignores the number and raises only one level, so level-gated tests do not reach the level they need. Tests need a dependable way to bring a character up to a given level.

Today the tests call Chat("@level 10") and similar, expecting level 10. The server's admin handler receives no number and raises one level per command. So a new guest ends up at level 2 or so, and the level gates being tested are never really crossed. I am adding a LobbyGame helper. It reads the current level from the information bar, matching `Level "Lv.(\d+)` in a short Screen, then sends bare "@level" until the server's reply "admin level ... -> level K" reports K at or above the target. Reading each reply keeps the loop in step with the server. If the reply does not match, the parse throws, and the test fails loudly instead of looping forever. If the character is already at or above the target, nothing is sent. I considered computing an "@exp" amount per target, but that means knowing the exp table. Repeating "@level" does not.

Levels only go up. Tests that share one guest and need a lower gate before a higher one, such as ItemTests (5, then 10) and ArenaAloneTests (7, then 14), need name ordering. FriendTests' "@level 1" can't lower the level, so it goes. ChatTests should pin the one-level-up behaviour directly: "@exp 28500" takes the guest from level 1 to 10, then "@level 5" shows "-> level 11" and the bar shows Lv.11.